The tests for saving a sheet's protection settings in its custom properties use a hand-written fake of a host sheet. That fake declares itself as the host's `Worksheet`, `CustomProperties` and `CustomProperty` interfaces, so it has to satisfy every member of those large interop interfaces. Most of them are irrelevant to what is being tested, and the fake breaks whenever the interfaces change. The fake should define only the members the code under test actually uses. The three tests must still check the same things: protection round-trips with its password, over-long values are re-saved in chunks the host keeps whole, and an unprotected sheet reads back empty.

Today the private `Sheet` class in these tests inherits `Worksheet` and `CustomProperties`, and its nested `Property` inherits `CustomProperty`. The tests pass the `Sheet` itself straight into `new CofWorksheet(sheet, null, null, null)`. `CustomProperties` returns `this`, and `Add` and `GetEnumerator` hand out `Property` objects directly. The behaviour these tests care about is small. Values longer than `_maxLength` are cut short when stored in the `Properties` dictionary, and the stored values can be enumerated and read back. Declaring the full interop interfaces ties this small fake to the entire surface of the host's object model.

I want the fake classes to stop declaring those interfaces. They become plain classes that keep only the members that matter: `Name`, `Parent`, `Visible`, `CustomProperties`, `ProtectContents`, `Count`, `Add`, `GetEnumerator`, and the `Property` members. Wherever the code under test needs an interface, the fake is wrapped in an interface proxy that forwards calls by member to the plain object. For this I plan to use a generic helper, `InterfaceFake<T>.Of(target)`, which is probably implemented elsewhere in this change. `Sheet` gets a `Worksheet` property returning such a proxy, and the tests pass `sheet.Worksheet` to `CofWorksheet`. `CustomProperties` returns a `CustomProperties` proxy of the same `Sheet`. `Add` and the enumerator wrap each `Property` as a `CustomProperty`.

A simpler route would be a mocking library with per-member setups. But the fake here carries real state: a dictionary and a truncation rule. Forwarding to an ordinary class keeps that logic readable and in one place. Keeping explicit interface implementation was the other option, and it is exactly the maintenance burden this change is meant to remove.

Some details need care. Every read of `sheet.Worksheet` or `CustomProperties` probably yields a fresh proxy. That is fine as long as all state lives in the `Sheet` instance, which it does, because `Properties` sits on `Sheet` and `Property` reaches it through `_sheet`. It would matter if `CofWorksheet` compared sheets by reference; I should check whether it does, but these tests only build a fresh `CofWorksheet` to read back. The enumerator is built over `Properties.Keys.ToList()`, so the save code can still add properties while iterating. The code under test might call a member the plain class does not define. In that case the proxy should fail loudly rather than return a default, so that a missing member shows up as a clear test failure. Member names on the plain classes have to match the interface members exactly, and so do the parameter names `Name` and `Value` in `Add`.

`InterfaceFake` itself has to exist and handle interop interfaces, including the non-generic `IEnumerable` enumeration that `CustomProperties` exposes. I need to check that the helper copes with interfaces that inherit others, and with properties that only have getters.

The tests should keep pinning the same facts. First, protection type, options, password check and custom options survive a save and a fresh read. Second, with a limit of 40, more than two properties get written, each stored value is at most 40 characters, and the password still checks out afterwards. Third, a sheet with nothing saved yields a null `ProtectionConfiguration`. If these still pass through the proxies, the fake is behaving as the interfaces did before.